When a run beats the stored best distance, SaveDistance saves the new record but leaves MaxDistance unchanged. MaxDistance only moves on runs that fail to set a record. It should always reflect the largest distance seen, including record-setting runs.

SaveDistance reads the stored highestDistance, decodes it to an int hs and compares it with the incoming dis. If dis beats hs, it logs, saves the encoded value and returns true. Only the other branch updates MaxDistance when dis exceeds it, and that branch returns false. So the run that sets a new record never reaches MaxDistance. Anything that reads MaxDistance afterwards sees a value lower than the record just saved.

The fix is to do the MaxDistance comparison before the record check, so it runs on every call whatever the result. I keep it as a separate comparison rather than assigning MaxDistance only inside the record branch. MaxDistance and hs are separate values and need not agree, so each keeps its own check. The return value and the saved record behave as before. A test should call SaveDistance with a distance above the current record and assert that it returns true and that MaxDistance is at least that distance. Calling again with the same distance should return false.